The project no longer compiles because `BrivaVia.Lantelin` is now reached through the `BrivaVia` namespace rather than being a namespace of its own. The backpack screen still imports it as a namespace and refers to the currency objects by the bare name `Currency`, so that file breaks along with every other screen doing the same. The backpack's rewards (gems, gold, dust, food, tickets, ticket shreds, free spins, rubies) must compile again and keep working exactly as before. Each one should still add the amount to the right currency and show it in the reward panel.

Right now the backpack screen has `using BrivaVia.Lantelin;` and writes `Currency.Gems.Amount += amount` and the like in each of its Reward methods. After each addition it calls `ImmortalUI.Instance.rewardPanel.ShowCurrency` with the matching `CurrencyManager.CURRENCY_TYPE`. That only works while `BrivaVia.Lantelin` is a namespace. The other screens are moving to `using static BrivaVia.Lantelin;`, so `Lantelin` is now probably a type inside `BrivaVia` that exposes a `Currency` member. A plain using directive that names a type is a compile error, and once that import goes away the bare `Currency` no longer resolves.

I see two fixes. One is to switch to `using static`, as the bounty hunter and card draw screens do, and leave the bare `Currency` references alone. The other is to drop the import and qualify every access as `Lantelin.Currency`, which resolves through the `using BrivaVia;` the file already has. I'm taking the second. It needs no new import, and it puts the owner of the currency at each call site. Even the screens that add `using static` write `Lantelin.Currency` explicitly, so qualifying here keeps the style consistent. It also avoids `Currency` being ambiguous with any other type of that name that one of the other imports might bring in.

Behaviour should not change at all. Each method still adds `amount` to its own currency: Gems, Gold, Dust, Food, Tickets, TicketShreds, FreeSpins and Rubies. Each still shows the matching reward-panel type (GEMS through RUBIES), and the order stays the same, with the amount credited before the panel is shown. I need to keep every currency paired with its own enum value while I edit the eight near-identical methods. The same breakage probably exists in every file that still imports the old namespace; campaign quest, bounty hunter and card draw already write `Lantelin.Currency`. Any such file needs the same treatment, and I should search the project for any remaining `using BrivaVia.Lantelin`.

The first check is that the project compiles. After that, a test should call each Reward method with a known amount. It should confirm that only the matching currency rises by exactly that amount and that the reward panel gets the matching type and amount.